The codebase carries many duplicate alias methods that only forward to a real method under another name. One is the torpedo-launch alias in MPNavalVesselControl. They clutter the classes and hide which entry points are actually used. Unused aliases should go, with behaviour unchanged.

In MPNavalVesselControl, KNIHNLOLLAK forwards its arguments (isRightSide, origin, rot, targetPos, yOffset) straight to Cmd_LaunchTorpedoAtPosition and does nothing else. The same pattern of one-line forwarders runs through NavalVesselControl, DeckGunShell, NavalMine, ParticleEffects, MathDefaults and SqrtHelper. Each extra alias is another name to search for when tracing a launch or an explosion. I'm pruning the ones that seem to have no callers. I'm deleting rather than renaming because the real method already exists, and some aliases stay for now (LaunchDepthCharge_Authority, JAFKBCDHDIP, among others). Removing this one changes no behaviour, because the body is only a call.

The risk is a caller I haven't found. It is a public method, so another class, a prefab's UnityEvent, or a string-based SendMessage/Invoke lookup could still reference it. I still need to grep for the name and check serialized assets. Compiling catches the direct references. There is nothing new to test. The existing torpedo-launch path through Cmd_LaunchTorpedoAtPosition in multiplayer should behave exactly as before.